When a schedule map changes, the callback that rebuilds and resends a kiosk's landing matrix only handles data-service failures. Any other exception escapes into the cache's event raiser. A landing matrix shorter than 64 bytes is one example. The callback should absorb every failure and trace it, so that one bad kiosk or map never disturbs the cache's change notifications.

ProcessCallback ends quietly in several cases: a null sender, a sender that is not a schedule map, an unknown kiosk, a null matrix, or a kiosk with no DEC object. Its try block catches only DataServiceException. The code comment admits a gap. The matrix is split into an up half taken from bytes 0 to 31 and a down half taken from bytes 32 to 63, using Array.Copy into two 32-byte arrays. If the source array is shorter than 64 bytes, that copy throws ArgumentException, and nothing catches it. That exception, and any other non-data-service error from the lookups or the send, propagates to whoever raises the cache event. There it can break notification delivery for other listeners.

I will widen the catch to Exception and keep the existing trace message, since it already records dex.Message under the verbose switch. I considered adding a length check before the copy. That would cover only the one case, though, and this callback runs on an event path where nothing should escape. The summary comment and the inline comment near the copies both need to say that every exception is now traced. A test should pass a sender whose matrix is shorter than 64 bytes and assert that the callback returns without throwing and sends nothing. A second test should confirm that a DataServiceException is still traced.